Tests in this class that start the app as the launcher does take whatever first-use time the shared app settings happen to hold. A test that starts the app can therefore see a different screen depending on which tests ran before it and what they left behind. Only the trial test sets this value, and it has to save and restore it by hand. Every start should begin on the trial's first day by default, and a test should be able to ask for another first-use date when it needs one.

The `Start` helper saves and restores a tuple of platform hooks, but it never touches `AppSetting.Instance.FirstUseTime`. That setting is a shared singleton, so its value at start-up is whatever an earlier test or the stored setting left in it. `TheTrialWarnsInItsLastDaysAndEndsTheAppAfterThem` works around this. It stashes `FirstUseTime`, overwrites it with `DateTime.Now.AddDays(-daysUsed).AddHours(-1)`, and puts the old value back in its `finally`. Other tests that call `Start` get no such care, so any of them that reaches the trial prompt depends on test order.

I want `Start` itself to own this value. The existing params-only signature will forward to a new overload that takes the first-use time first and sets it on `AppSetting.Instance` before doing anything else. The default is `DateTime.Now`, which means the first day of the trial. Callers that pass only commands keep working unchanged, and the trial test passes its computed date directly. Once every start sets the value, the trial test no longer needs its manual save and restore. Its `finally` keeps resetting only `Guide.SimulateTrialMode`. I prefer this to adding more save and restore code in each test, because that is easy to forget and is exactly the gap that exists now.

One point needs checking. Any test that reads `FirstUseTime` without going through `Start` will no longer get the old value back afterwards, so I should look at whether such tests exist. The trial test's `InlineData` rows should pass exactly as before, and a plain `Start` call should no longer show a message box driven by a leftover date.